The register-write routine in the WTGAHRS3485 controls keeps its outgoing Modbus frames in a list named sendDatas. The sibling WT9344M controls use a different name for the same list, arySend. Readers moving between the device modules have to re-learn what each list holds. The list should carry one clear, consistent name across these controls, and behaviour must not change.

Today the method checks that DeviceModel yields an ADDR byte and sets DataProcessorContext.AutoReadPause. It then builds a list of byte arrays: a KEY write with 0xB588, the target register write, and a SAVE write with 0 when isSave is true. It sends each entry in list order through SendProtocolData. The name sendDatas says little and is awkward English, and the WT9344M controls call the same kind of list arySend. I'm renaming the list to frames in both places so the routines read alike. In the WT9344M read path, which builds a single array, I'm naming it readFrame so it isn't confused with a list.

This is a rename of local variables only. The frame contents, their order and the isSave condition stay exactly as they are. The send call and the status update through ChangeStatuWithTranslate also stay the same. The comment about list order being send order still holds. No new behaviour needs a test, but an existing test that captures the sent frames should still see KEY, value, then optional SAVE.